The UI test helpers can wait for the application's own forms and for message boxes, but not for a Visual Basic InputBox. So any screen that asks the user for typed input cannot be driven end to end. One example is bulk-adding tables, which asks for a count, a name and a starting number. Tests need a way to queue an answer for the next InputBox, so that it gets filled in and confirmed the same way the other queued screen steps are.

Screen.OnForm already reaches into Ui's private static "Steps" field by reflection and casts it to a Queue(Of Func(Of Boolean)). It does this only in its Catch block, where it clears the queue so that later steps don't wait for screens that will never come. A new helper needs that same queue, so I'll move the reflection into a private shared Steps property and let both places use it. Each step is a function that returns False until its screen shows up and True once it has handled it, and Ui.Run probably polls them in order. An InputBox is not one of the POS form types, so OnForm can't find it by name. What I can rely on is that it shows as a plain Form with a TextBox. My step will look through Application.OpenForms for the last visible form whose type is exactly Form, not a subclass. It will put the answer into the first TextBox, set DialogResult to OK, and return True.

The exact-type check keeps the step from grabbing the app's own forms, which are all subclasses. Taking the last matching form picks the newest dialog. If no InputBox is open yet, the step returns False and is tried again later. Queued answers are used in order, one per prompt. The table test should pin this down: queue "3", "Garden" and "5", then check that Garden5, Garden6 and Garden7 are listed.